The legend panel slides the wrong way. When it is told to move to a new state, it travels away from its target instead of toward it. Depending on where it starts, it may then snap jarringly or keep drifting. The panel should glide smoothly toward its intended position in both directions and stop there.

In each branch of the move logic, the panel is translated by a fixed speed per frame. It is then snapped onto positions[currenPanelState] once the x comparison says the target has been reached or passed. The branch that translates by +speed stops when anchoredPosition.x reaches or exceeds the target. The other branch translates by -speed and stops at or below the target. Each branch seems to be paired with the wrong direction for its case. As a result the panel heads away from its target, so the snap condition is probably either met at once or never met.

The fix is to swap the sign of the translation and the matching comparison in each branch. Each branch then moves toward the correct side and tests for overshoot on that same side. I keep the fixed-step-then-snap approach rather than switching to lerping, since only the direction is wrong. To test, drive the panel between both states and check that x moves toward the target every frame, isMove ends up false, and the final anchoredPosition equals the target exactly. That should hold even when speed does not divide the distance evenly.